Each Grasshopper "create style" component (section, railing, slab, user annotation, stair, curtain wall and probably others) carries its own copy of the same logic. It finds or creates the named style in its table, erases the old children, adds the new components, and reports a failure. The copies drift apart and are tedious to fix. I want this shared behaviour in one place so every component acts the same and stays easy to maintain.

Right now the section style component's SolveInstance fetches the table id through vadbGetSectionStyleTableId. It wraps the id with Tibo.DbObject.From, looks the name up with Tibo.Database.FindEntry, and adds a "VaDbSectionStyle" entry if the lookup finds nothing. It then marks every existing child as Erased and clears Children. After setting the mark properties it builds a GhVaSectionStyle and calls AddComponents. If that fails it raises an error runtime message, "A component could not be added to the style.", otherwise it calls SetDataStyle on output 0. The railing, slab, annotation, stair and curtain wall components repeat this almost word for word. Only the table-id call, the type name, the component filter, the property Set calls and the noun in the message change ("layer", "slab").

I'll move this into the shared base class as two helpers. ReplaceStyle takes the table id, type name, style name and a flag for clearing children. SetDataStyleWith takes the output, the style object, the filtered list and the noun. Each component keeps its own table-id call, since the signatures differ (slab and stair pass an extra true). It also keeps its own Set calls between lookup and adding components, which is why I split the work into two helpers rather than one. Error text must stay "A {noun} could not be added to the style.", and output must stay unset when AddComponents fails. Tests should check that re-running with an existing name reuses the entry and erases the old children, that a new name creates the style, and that the failure path shows the same message.